The block renumbering code in the dialog handler casts values to int even though they already are int. This adds noise, hides the real types and makes the logic harder to read. The code should be tidied up without changing behaviour.

After the renumber dialog returns OK, `from` is taken from `sf.Id.Value01` with an explicit int cast. That cast stays, because the type of `Value01` may really need converting. After that, though, `from` gets cast to int twice more: once when `cur` is set up and once as the start of the loop that checks `sd.ContainsKey(j)` for conflicts. `AllIDs.Count` is cast as well, although a collection's Count is probably already int. I still need to confirm the declared type of `AllIDs` before I drop that cast. If Count were long, the cast would matter.

Once these casts are gone, everything computes the same as before. `dir` is still `from + num`, one past the last number. The loop still runs from `from` up to `dir`, excluding `dir`. The block-limit logic is untouched. A test should pin this down: starting at 1001 with four elements still assigns 1001 to 1004. It should also check that a collision with an existing key in `sd` is still detected across the whole range.